The comBoxHeadDate interop declarations do not compile. The event interface, the dispatch source interface and the coclass interface that the class and its attributes refer to are missing. So are the connection and user properties that the wrapper and the programs set. The library needs to build and expose them.

Right now _comBoxHeadDate1 is a plain interface and comBoxHeadDate1Class is a plain class. The class implements comBoxHeadDate1 and __comBoxHeadDate1_Event, and its ComSourceInterfaces attribute names __comBoxHeadDate1, but those types are probably not declared anywhere, so the project fails to build. The wrapper and the programs also use DataSource, UserName, OLEConnectionString, UserID, PositionID, EmployeeID and PMDoneID, and neither the interface nor the class declares them. I don't want to keep piling declarations into this file. Instead I make _comBoxHeadDate1 and comBoxHeadDate1Class partial, which lets a separate file hold the missing types and the property halves. The existing members and DispIds in this file stay as they are.

The companion file has to use the same GUID 7A726477-… on comBoxHeadDate1 that _comBoxHeadDate1 carries. It also needs CoClass pointing at comBoxHeadDate1Class. The class property declarations have to be public virtual extern so they match the existing ComImport member style. Their DispIds must not collide with 1610809351. A build of the solution, including the wrapper and the programs, is the real test. Beyond that, a check should confirm that each property keeps its declared DispId and type.